Every Word enum wrapper writes its equality operator with a redundant cast on both operands of the opening reference check. I want that check written more simply across all the wrapper types, with no change in behaviour.

Today, in WdNewDocumentType and its sibling wrappers, operator == first compares (x as object) with (y as object). That is a plain reference check, so the same instance or two nulls give true. A null left side then gives false, and otherwise the call goes to Equals.

Only one cast is needed to keep the check a reference comparison. With y cast to object, the type's own == cannot apply, because there is no implicit conversion from object back to the wrapper. The comparison therefore still resolves to object reference equality. Dropping the right-hand cast instead would be wrong: x == y between two wrappers would call the operator itself and recurse forever.

The compiler may warn about a possible unintended reference comparison here, so I need to check the build settings. The same one-line edit goes into every wrapper with this pattern.

Tests should pin down the existing results:
- both null gives true
- the same instance gives true
- null on either side alone gives false
- two separate wrappers of the same int are equal
- != stays the negation of ==